When a user types an angle into the angle display textbox, anything bound to its value through the control's own change event (as Mono's binding does) is not updated, because that event fires only when the value is set from code. Typed and set values should both notify.

Right now `ValueChanged` is raised only inside the `Value` setter, just after `OnPropertyChanged(PI_VALUE)`. A binding that listens for the property's own change event, which is how Mono's binding works, therefore never hears about edits. Other code probably announces a typed value by calling `OnPropertyChanged(PI_VALUE)` directly, without going through the setter, and I still need to check that. I want `ValueChanged` to go with every value-change notification.

I could add a `RaiseEvent` at each call site, but a later call site could easily miss it. So I will raise it inside `OnPropertyChanged`, only when the name is `PI_VALUE`, and drop it from the setter. That way a set value still notifies exactly once, in the same order as before: `PropertyChanged` first, then `ValueChanged`. Other property names must not raise it. I will also update the event's doc comment to say it covers both set and typed values.

A test should check that typing fires `ValueChanged` once, that setting `Value` fires it once, and that a change to any other property name does not fire it.